Custom (add-in) fields on Sage objects are not described correctly. The code that builds the CustomFieldDTO list casts each metadata field to Sage.ObjectStore.Builder.Field, which probably no longer matches the field type the metadata hands back, so the lookup breaks instead of listing the fields. The fields are also tagged PartOf.Generic rather than marking them as belonging to both places. Add-in fields should be listed reliably with the right PartOf value.

Today the method filters metaDataObject.Fields for IsAddInField entries whose AddInRelationField is blank. It projects each one into a CustomFieldDTO with DataType from GetPropertyType on DbType, Description, IsRequired as the negation of IsNullable, Length from Precision, Name and DefaultValue. Every access except IsAddInField goes through DirectCast(f, Sage.ObjectStore.Builder.Field). If the objects in Fields are Sage.ObjectStore.Field instances and not the builder variant, each cast fails. Another file in the same set of changes moves PropertyType.ptString to PropertyType.[String], so referenced types are probably being realigned generally, and this cast fits that pattern.

I want to cast to Sage.ObjectStore.Field and keep the rest of the projection as it is: the filter, the Precision-as-Length workaround described in the comment above, and the DbType mapping. I could use TryCast and skip non-matching fields, but that would hide a real type mismatch and silently drop custom fields. A hard cast to the correct type is clearer. I still need to check that Sage.ObjectStore.Field exposes AddInRelationField, DbType, Description, IsNullable, Precision, Name and DefaultValue, because the projection relies on all of them.

The PartOf value changes from Generic to Both. I should confirm what each value means to whatever reads CustomFieldDTO.PartOf, since this changes how the fields are classified downstream. A test should build metadata with a mix of add-in fields, with and without an AddInRelationField, and with and without nullability. It should check that only the unrelated add-in fields come back, that IsRequired, Length and Name are mapped, and that PartOf is Both.